When a test queues answers for dialogs that never open, those leftover answers can stay active and close a modal window in a later test, making tests interfere with each other. Each new answer request should replace any unused handlers from before.

Today, Answer builds a queue of handlers and, on the UI thread, starts a fresh 50 ms Timer held only in a local variable. On each tick it looks for a modal, visible form that has not been answered yet. If a test registers more handlers than the dialogs it actually opens, that timer probably keeps ticking with handlers still queued. Nothing keeps a reference to it, so the next call cannot stop it. Two timers then compete for the same dialogs, and a stale handler may answer a window meant for a later test.

I keep the current timer in a static field and dispose it on the UI thread before starting a new one. Each call then drops whatever the last call left behind, and the doc comment should say so. A per-test reset would also work, but it needs every test class to remember it. A test should queue an extra handler, then call Answer again, and check that only the new handler sees the next dialog.